Receiving mail does not fully work. The POP3 timeout is read from the reply-mail setting instead of the timeout setting. The UIDL lists from the server and from the database are not reliably split into one entry per line. Each fetched mail needs to be saved as a MAILDATA row so it can be sorted into orders later. After a run, the stored UIDL list for the server and login needs to be refreshed so the expiry rules count from each mail's first receipt. Without all this, received orders are lost or fetched again.

At the start of the receive routine, `pc.Timeout` is filled from `GetSettingValue(Setting.REGKEY.RegReplyMailTO, ...)`. That is the reply-mail key, not the timeout key, so the user's POP3 timeout is never used. The fix is to read `RegTimeOut`, keeping `pc.Timeout.ToString` as the default. `EmptyToZeroI` still wraps the value.

The UIDL text is split in two places with `Split(vbCrLf, StringSplitOptions.RemoveEmptyEntries)`: once on `pc.UidlString` and once on the stored `UIDL` column in `SetPrevUidlList`. Which overload a bare string binds to here is unclear. Depending on the framework and Option Strict, it may split on the first character only and leave a stray LF at the front of every later entry. I'll pass `vbCrLf.ToCharArray` so any CR or LF separates entries. RemoveEmptyEntries already drops the empty piece between CR and LF, so a CRLF pair still yields one entry and no blanks. The new UIDL writer splits the same way, so all three stay consistent.

Two steps of the receive work need their own routines. `InsertMailData` writes one MAILDATA row from a parsed `MailParse`. FROM_NAME and TO_NAME keep the whole header, because Display parses them again. ATTACH keeps the FilePath;File pairs that MailParse saved, and JRNL_FLG starts at `MailData.JrnlFlgKind.None`. `mp.Date` comes as a formatted string, so I'll use `Date.TryParse` and fall back to `Date.Now` when it doesn't parse. That treats an undated mail as received now, not as a failed insert. The SQL goes in an XML literal with tabs replaced by spaces, the same style as the rest of the file, and every value is passed as a parameter.

`UpdateUidl` rebuilds the stored list from every UIDL currently on the server, as lines of "uidl, tab, date". That is the form `SetPrevUidlList` reads back into `recvDtHash`. A UIDL already in the hash keeps its first date, so EXPIRE_DAY ages from the first fetch, not from the latest one. A new UIDL gets the current time. UIDLs that have left the server simply drop out. The hash lookup only works if `SetPrevUidlList` keys its entries by the same string that `pc.UidlString` lines produce. I still need to check that both sides use the same line form. Storage is one row per POP3_SERVER and LOGIN_NAME: a DELETE followed by an INSERT, sharing one parameter array. Replacing the row avoids a separate update-or-insert branch.

The bare `DoEvents()` calls become `Common.DoEvents()`. That makes sure the project's helper is called and not some other member the name could bind to. The Siwake loop, the popup and `DisplayProcessMesssage` all get the same form.

Tests can't drive POP3 here without a server, so they should cover what runs without WPF. Build a message with `MailMessage`, parse it back with `MailParse`, and write the row exactly as `InsertMailData` does. Then run `SiwakeProc` against it and assert that exactly one CHUMON record appears with the expected fields. That confirms FROM_NAME, BODY and RECV_DATE survive the parse and insert round trip. It is also worth checking separately that a CRLF-joined UIDL string splits with no empty or LF-prefixed entries, and that a mail with no usable date is still stored.